The tests cover blocking and knockout in staged setups, but nothing checks the player dragon exactly as its prefab builds it, with no armour and no trap. A regression could break two things and no test would notice. One is poison damage landing at full value. The other is the dragon reviving on its own during exploration after a knockout. I want a test that pins both behaviours on the real spawned dragon.

In this test class, the other combat tests build attackers and defenders and drive animation events by hand. I want a case that uses the real spawn path instead. Heroes.Game gives me a game, and I set the player's progress to HavenholmeDungeonAndBoss so the dragon is probably unlocked. Heroes.Spawn places the hero and the dragon, and I keep the dragon. I run a couple of frames so setup settles, then read CurrentHealth from its CombatHandler.

First I call OnHit with a null attacker, 2 damage and a DamageInfo whose elementalType is Poison. Health must drop by exactly 2, which shows no resistance or armour scaling changes the damage. Second, I call KnockOut directly rather than hitting the dragon down, so the revive path is tested on its own. I use RunUntil with a limit of 60 * 12 frames, which is probably twelve seconds at sixty frames per second. That should be generous against the revive timer, but the timer's real length still needs a check. On failure I pass GameRig.Errors so any logged errors show up. After revival, health must equal game.ReviveHealth. No production code changes.